Several playback settings on this class can be read but not changed from outside: field play, alpha channel selection, ancillary data output, GPI output, audio volume, buffer setting, scaling method, sync mode, transition, and transition frame count. Callers that want to configure a channel before or between plays have no way to adjust these values, so they are stuck with whatever was set internally. These settings should be writable through the same public properties used to read them, with the same thread-safety the getters already provide, so configuration code can set them directly.

Today each of these properties has only a getter, and every getter takes `m_gcLockObject` before returning its backing field (`m_fieldPlay`, `m_alphaChannel`, `m_ancDataOut`, `m_gpiOut`, `m_audioVolume`, `m_bufferSetting`, `m_scalingMethod`, `m_syncMode`, `m_transition`, `m_transitionDuration`). Since reads are serialized on that lock, writes from outside need the same lock. Otherwise a setter could race with whatever else updates these fields under the lock, and the getters' guarantee would mean little.

I could add separate Set methods or one bulk configuration call. But the getters already form the public surface, and pairing each with a setter keeps the shape callers expect. Each setter just takes the lock and assigns. I'm not adding validation or side effects here, because the getters do none either. Whether a change should take effect mid-play is something I still need to check in the code that reads these fields.

Two properties need conversions. `AlphaChannel` is exposed as `ChannelSelectType`, while the field holds `ChannelSelectMode`. The getter casts one way, so the setter casts back, which assumes the two enums line up value for value. I should verify that before relying on it. `TransitionFrameCount` is an `Int32` over a `UInt32` field, and the existing comment notes that the getter's unchecked cast wraps values above Int32.MaxValue, so 4294967295 reads back as -1. The setter casting `(UInt32)value` is the inverse: a negative input becomes a huge frame count instead of an error. I'll keep the cast symmetric with the getter for now, but this edge deserves a test so the behavior is pinned and visible.

Other files probably have to change too: callers that currently reach into internals or rebuild the object to change a setting can switch to these setters, and any interface that declares these properties needs the setter added. Tests should set each property and read it back. They should include the alpha channel enum round-trip and a transition count at the boundary and at a negative value. A concurrent set-and-get check would confirm nothing deadlocks on the shared lock.